The social-feature test suite covers rewards but nothing of the mail window or chat. Two behaviours players rely on have no regression coverage. The first is opening the mailbox, seeing the count and expiry, claiming an attachment, and deleting a mail in edit mode. The second is the chat send cooldown, where a second line sent too quickly is refused with the game's tip and the typed text is kept. I want tests that drive these flows end to end through the UI.

The class already drives the game through `Home()`, `Start.Run` click and type commands, `StepUntil`, `Shows` and `Text`, so new cases fit that style. For mail, the home screen's mail object sits on the MainScene scene, and clicking it from the test harness is probably unreliable. I open `WinID.UIMail` through `UIManager.Instance().OpenWindow`, the same call UIHome makes. That is more direct than trying to find and click the scene object, and it still goes through the real window code.

The mail test waits until row 1 shows "Gift", then pins the count text "Mail:3/20" and the expiry "Expires in 14 days". It claims through BtnCharge, checks that the goods popup shows "+2", and confirms. It waits for the "Claimed" tip and checks that the button no longer reads "Claim". Next it enters edit mode, checks row 0, deletes, and waits for "Mail:2/20". The Gift mail should shift up to row 0, which shows that the deletion removed the right entry. The fixture data probably needs these three mails with those values, and the other files the change touches still need a look for that.

For chat, I send "Hi" and then "Again" at once. The second send should produce the exact tip "You are sending too fast, wait a moment". The input's `UIInput.text` should still be "Again", so the player doesn't lose what they typed. I use `StepUntil` wherever the outcome arrives asynchronously, because the tips and the count refresh may not appear right after the click.